When I add a namespace through the namespace manager, the `xmlns` declaration doesn't reliably land on the document's root element. A document loaded as just `<Orders/>`, with no XML declaration before it, never gets it. Neither does a document built up in code where a comment is appended before the root element. Declarations must end up on the actual root element, or prefixed nodes won't resolve.

`AddNamespaceWriteDeclaration(namespc)` takes the node matched by `GlobalResources.XML_XPATH_SEPARATOR` and scans its children from index 1. It picks the first child that is neither whitespace nor a document type. The index-1 start assumes something like an XML declaration always comes first. With `<Orders/>` loaded bare, the root is child 0, so it is skipped and no declaration is written. The filter is also too loose: a comment or processing instruction can be taken as the "root". I'll start at index 0 and accept only `XmlNodeType.Element`. That is a positive test instead of another exclusion added to the list.

The node-inserted handler has the same weakness. When a node is added directly under the `XmlDocument`, it excludes processing instructions, declarations and whitespace, then writes the namespaces onto the node. So a comment appended before the root probably gets the declarations instead of the root element. Requiring `e.Node is XmlElement` fixes that; the older exclusions become redundant but harmless. The test should cover both cases: a bare `<Orders/>` load, and an empty document where the namespace is added, then a comment, then the root element. In both, `DocumentElement.GetAttribute("xmlns:o")` should equal the URI.